The battery controller has a misspelled private method, "BateryPercentage", and similar typos appear in the player and skill-picker scripts. We want the names spelled correctly so the code is easier to read and search, with no change in how the game behaves.

In the battery controller, the private method that turns timer / batteryduration into batterylevel is spelled BateryPercentage. Update calls it in two places. The first is during active play, right after timer is reduced by Time.deltaTime. The second is in the branch that still refreshes the display when the game is paused, the battery is held, or it is empty. The misspelling makes the method hard to find when someone searches for "Battery". I'm renaming it to BatteryPercentage and changing both call sites in the same pass. Nothing else is touched: the drain logic, the gameover and levelcompleted branch, and the display math all stay as they are.

The method is private and takes no arguments, so the compiler will catch any call I miss. I'm not worried about a Unity SendMessage or an inspector event naming it by string, but a quick project-wide search is still worth doing. I'm fixing the matching typos in PlayerController (SetPlayerDestionation) and SkillPicker (levemonitor, skillColleccted) in the same sweep. SetPlayerDestionation is public, so any inspector-wired UnityEvents or other scripts that call it need checking too. No tests are needed beyond the project compiling and the battery meter still draining and refreshing as before.